When a reagent's requirement divides exactly into the usable volume of its preferred tubes, the worktable planner does not treat the reagent as fully assigned. For example, BUF needs 80 µl and its preferred tube holds 40 µl usable when filled to 90 µl. Planning should give exactly two such tubes, each filled to 90 µl, and report the reagent as assigned, the same as for a requirement that does not divide evenly.

The tube-assignment loop in the planner compares `nodePlus.RemainingVolumeToBeAssigned` with the current position's `UsableVolume`. If the remainder is at least that large, it fills the tube to `tubeVolumetoBeUsed` and subtracts the usable volume. Otherwise it gives the tube only the remainder plus its dead volume and marks the node as assigned. With `>=`, an exact fit takes the first branch. The remainder drops to zero, but the step that marks the node assigned never runs. The node probably ends up unassigned or falls through to further handling, even though its volume is fully covered. Changing the comparison to a strict `>` sends the exact-fit case to the second branch. There the tube gets remainder plus dead volume, which equals the full fill volume, so the tube contents stay the same and the node is marked assigned. Remainders that are strictly larger or smaller behave as before. I prefer this to adding a separate zero-remainder check after the loop, because the existing branch already does the right thing for this case.

The test should use a preferred tube with 100 capacity and 50 dead volume, filled to 90, and a run where BUF needs 80 µl. It should assert that the reagent gets exactly two "T100:90" positions and that `IsAssigned` is true. That pins both the tube count and the assignment flag in the boundary case.